Opening the configuration form on the very first start of the program fails. At that point the main window has not yet loaded the printer list, so the slots in mdlImpressao.impressoras are probably still empty, and the form breaks while filling in the default printer for printer 1 and printer 2. It should open normally. With no saved "Impressora" or "Impressora2" key and no loaded printer, the printer box should simply be blank. Otherwise the user cannot configure anything on a fresh install.

When the form loads, it fills imp1.cmbImpressoras and imp2.cmbImpressoras from the INI file. It calls ReadINI("Config", "Impressora", …) and ReadINI("Config", "Impressora2", …), passing mdlImpressao.impressoras[0].Printername and impressoras[1].Printername as the fallback values. C# evaluates those arguments before the call, whether or not the key exists in the file. If entry [0] or [1] is null, which is probably the case before the main window populates the list, the dereference throws. That happens even for a user who already has both keys saved.

The smallest fix is at the call sites. I read the entry with a null-conditional, impressoras[n]?.Printername, and fall back to an empty string. A saved key still wins, a loaded printer still supplies the default, and an unloaded one yields a blank combo text. I could instead load the printer list inside this form, or make the default lazy, but both change behaviour outside this form. The null-conditional keeps the rest of the load path as it is. I'll rewrite the comment so it says that no entries exist before the main window has loaded the printers, and that printer 2 reads entry [1].

The null-conditional guards against a null entry, not a missing one. If impressoras ever has fewer than two slots, indexing [1] still throws. I should check how mdlImpressao sizes that collection before relying on this. A test should open the form with both entries null and no keys, and expect empty text for both printers. With keys present and null entries, it should show the saved names. With the entries loaded and no keys, it should show the first and second printer names.